The test suite looks up scene objects by name through a helper on a class called `Engine`. That name is confusing next to Unity's own `UnityEngine`, and it splits the harness across two entry points. We want every test to do its name lookups through `Program` instead, which is where the rest of the run-control surface probably lives. Every existing assertion must keep its exact meaning: null when an object is absent, the live object when it is present. Nothing about what the tests check should change, including arrows, panels, scroller positions and countdowns.

Right now the selection tests find scene objects with `Engine.Find`. The player selection test uses it to check whether `ArrowLeft` or `ArrowRight` exists and to read the `PlayerScroller` x position. The tutorial `Page` helper uses it for `LeftArrow`, `RightArrow`, `LeftCover`, `RightCover`, `BackButton` and `SlideScroller`. Later checks use it for `SlidePanel` and `SlidePowerUpPanel`. The tests use two kinds of result: null versus non-null, and the transform position of the returned object. Whatever I point the calls at has to keep both exactly as they are.

The need is about organisation, not behaviour. Having `Engine` as a separate static entry point in the test harness probably reads too much like `UnityEngine`. It also means a test author has to remember which class owns which helper. I want the lookup to live under `Program` so the harness has one obvious home. The `Play.*` helpers (`Start`, `Run`, `Text`, `Get`, `Printed`) are a different surface, and I am not touching them here.

There are a couple of other options, and I don't like either. I could keep `Engine` and add a forwarding alias on `Program`, but that leaves two names for the same thing, and the old one would keep creeping back into new tests. I could fold the lookup into `Play`, since `Play.Get` already resolves objects by name. But `Get<T>` returns a component, while the tests need the raw `GameObject` for null checks and transforms. Putting `Find` next to `Get` would blur that line. A straight rename of the call site to `Program.Find`, with the same signature and semantics, is the least surprising choice.

The main edge case is null handling. Many assertions are exactly `Assert.Null` or `!= null` comparisons, such as the arrow and cover visibility in `Page`. So the lookup must still return null and not throw when an object is missing or inactive, whatever "inactive" means in the current implementation. I need to check that the relocated method keeps that behaviour and does not change which objects it can see. Loops like the one waiting for `PowerUpNotification` rely on it too. The change is not confined to this file. The power-up, prototype, options and game-menu tests all call the same lookup, and there are probably more test files and the helper's definition itself. Every call site has to move together, or the build breaks.

For verification, the existing tests are the real pin. The player selection flow, the tutorial paging with its scroller x values, and the power-up panel transition should all pass unchanged. If the harness has its own tests, I would add one small check that `Program.Find` returns null for a name that is not in the scene and returns the object for one that is. That locks the contract in place independently of any particular scene.